The SIV and EAX' block cipher modes cannot be driven through the common AEAD cipher interface: callers cannot add associated data after Init or ask for the underlying block cipher. Both modes should be usable like any other AEAD cipher, so generic code handles them uniformly.

The SIV mode builds its S2V tag in the `tag` field. Each associated text component folds into it by doubling the running value with `doubleLu`, MACing the component, and XORing the two. Today the only way to supply components is at Init. To satisfy the shared AEAD interface, SIV needs the AAD-processing members and `GetUnderlyingCipher`. The natural fit is to fold each call in as one more S2V component, repeating the same double-MAC-XOR step. Note that each call is a separate component, not a continuation, so two calls differ from one concatenated call. That differs from GCM-style semantics and is worth documenting. The single-byte variant becomes a one-byte component. The underlying cipher is the one behind `ctrCipher`.

EAX' has no associated text. Its header travels inside the nonce, so it should refuse AAD with NotSupportedException rather than silently ignore it. Tests should pin the RFC 5297 deterministic SIV vector and show that a flipped byte is rejected. They should also cover an EAX' round-trip and its tag check.